Local variable names in the XtraEditors controls are inconsistent and sometimes misleading. In the mouse handlers of this editor, the converted mouse arguments are named `ex`, which reads like an exception, and the hit-test result is named `ni`, which says nothing. Sibling editor code uses PascalCase for locals such as `OldChecked`, `EditControl` and `Pressed`, which look like properties or types. The locals should follow the usual camelCase naming and have descriptive names, so the handlers are easier to read and review. Behavior must stay exactly the same.

In OnMouseDown and OnMouseUp, the MouseEventArgs is wrapped with DXMouseEventArgs.GetMouseArgs. The result is passed to the base handler and then checked for Handled. OnMouseDown focuses the control on a right click. OnMouseUp goes on to show the built-in menu when there is no ContextMenu, the button is Right, ShowMenu is on and ReadOnly is off. Then, if CalcHitInfo reports IsInEdit, it uses MenuManager.ShowPopupMenu when not in design mode and a MenuManager exists. None of that logic has a defect. The problem is only the names. `ex` is conventionally an exception, so I rename it to `ea` for event args. `ni` becomes `hitInfo`, which says what CalcHitInfo returns.

This is a pure rename, so I keep every expression and condition as it is. One detail matters here. OnMouseUp tests `e.Button` and builds the Point from `e.X`/`e.Y` on the original args, not on the wrapper. I leave that alone, because changing which object is read is a behavioral question and outside a rename. Each variable is local to its method, so no other code references these names and there is no risk of a name collision.

The same cleanup applies to the check editor. `OldChecked`/`OldState` in the EditValue setter, `EditControl` in ClearRadioCheck, and `Pressed` in the mouse-up toggle path all move to camelCase. Other files in the namespace probably have similar locals and still need a look. No new tests are needed beyond confirming that the existing behavior still holds. Right-click focuses on mouse down, and the menu appears only on a right click inside the edit area. Checked and check-state events fire in the same order as before, with radio siblings cleared first.